After the egg is destroyed and the game is over, a bomb that lands on the broken egg still counts as a hit and can end the game a second time. This repeats the game-over flow, including the result screen and ads. Game over should happen exactly once per run. Later hits on the dead egg should do nothing.

In this test, enemies shoot and bomb the egg until the game is over and the interstitial is printed. The HIT_EGG notification is probably still handled after HP reaches 0. If so, another hit re-runs the death logic and posts GAME_OVER again, which would re-trigger the result screen and the ad flow. The fix belongs in the code that handles HIT_EGG or reduces egg HP. When HP is already 0 or below, a hit should be ignored, and GAME_OVER should only be raised on the change from alive to dead. Guarding the HP handler is better than guarding every GAME_OVER listener, because those listeners should be able to trust that the event fires only once.

The test should count GAME_OVER events from the start of the run. After the interstitial shows, it posts one extra HIT_EGG with damage 10 and waits a tick. It then checks that the count is still 1. The existing checks still need to pass: the result shows "STAGE 1", and the HP label starts with "HP: 0 /", so the HP should not go negative. The coins and reward-video replay steps should also keep working, since replay probably resets the egg and must allow a game over again in the new run.